The build shows compiler warnings for catch blocks that declare an exception variable and never use it. The empty handlers for ApplicationException, InvalidOperationException and OperationCanceledException cause this noise. The warnings should go away, and behaviour must stay exactly the same.

In this file three catch blocks name an exception variable that nothing reads. One catches ApplicationException as e around closing the parent window and disabling UploadLabel. One catches System.InvalidOperationException as ex around setting DialogResult on the parent Window. One catches OperationCanceledException as ex around the blocking StartCommand(request).GetAwaiter().GetResult() call. Each body is empty or holds only a comment, so the compiler flags each unused variable. The cleanest fix is to keep the exception type and drop the identifier. The same exceptions are still caught and ignored.

A bare catch or catch(Exception) would not be equivalent. It would also swallow failures that should surface, which matters most around the upload call, where other exceptions are expected to reach the caller. Related tidying of redundant ternaries and temporary locals in sibling files goes along with this. A test should pin down that a cancelled StartCommand is still swallowed and that other exceptions still escape.